The day tour window only lists each appointment's time, patient and an address, with "Praxis" for anything that is not a house call. It gives no kilometres, no travel fee, no sense of whether consecutive appointments leave enough time, and no day totals. Proposals and cancelled appointments also still show up. I want the tour view to show each stop's real address, stored one-way kilometres, the travel fee the invoice page would charge, and the gap to the previous stop with overlaps and tight changes flagged. It should also show counts, total distance including the way back, and total fees. Everything must work offline, and figures that cannot be known should be clearly marked as estimated.

Right now the window does everything inline. It filters the appointments by location, sorts them by start time, and formats each one into a string of time range, display name (or title) and address. The address is the visit address or patient address for house calls and the literal "Praxis" otherwise. It never excludes proposals or titles marked "[STORNIERT]". It knows nothing about distances, fees or the spacing between appointments. The start line calls GetEffectiveStartAddress on its own.

I want the planning logic in OfflineTourRoutingService as a BuildDayPlan method that returns a plan object. The window then only formats it. This keeps the rules next to CalculateTravelFeeForVisit, BuildPatientAddress and NormalizeAddressKey, and makes it testable without WPF. Extending the window's lambda would have duplicated the invoice page's fee logic in a view. The fee has to match the invoice page: proposals and cancelled entries are left out, the patient's EntfernungKm wins over the appointment's, and with TravelSplitSameAddress the fee is shared among the day's house calls at the same normalized visit address. That same-address count should run over the whole day, not only over the location-filtered stops, because the invoice doesn't know about the tour's filter. Non-house-call stops get the effective start address of their own location instead of "Praxis".

Without geocoding I can't compute distances between two arbitrary patients. So a leg's kilometres are known in only two cases. If both ends share an address key, the leg is 0. If one end is the start, the leg is the other end's stored one-way km. Everything else is null, and a small helper, LegKm, captures exactly that. Each stop remembers its key and km-from-start for the next leg. A stop whose address key equals the start key counts as 0 km from start. The return leg uses the same helper back to the start. Unknown legs contribute 0 to the total but mark the stop, and the return leg, as estimated. A house call with no stored km is also estimated even if its leg happens to be known.

Buffers are simply the minutes between the previous end and this start, since there are no drive times. A negative gap is a conflict. A gap under a fixed 15-minute threshold is tight, but only when the place changes. I test that with legKm != 0, so an unknown leg counts as a change of place, which is the cautious reading. The first stop has no buffer status. Missing addresses are counted where the resolved address is empty. The window's summary also needs the totals: total distance rounded to one decimal, and the fee sum.

The window then replaces its lambda with a call to the new method and a per-stop formatter. It takes the start text from plan.StartAddress. It gains a bottom summary with counts, total km, the return leg (shown as a dash when estimated), total fees and the plan's note that missing values stay empty offline.

Tests should cover several things:
- cancelled and proposal appointments are excluded, both from the stops and from the same-address count;
- two house calls at one visit address give a 0 km leg and a split fee;
- a leg between two different patients stays null and estimated while legs from the start use stored km;
- an overlap yields conflict, a short gap at the same address stays ok but tight at a different or unknown place;
- the return leg and totals add up;
- the location filter limits the stops but not the same-address sharing.